UIPrivate has small bits of clutter that make it harder to read. The Windows branch stores the privacy text in a temporary variable named `path`, which is misleading because it holds text, not a path. The cast to UIPaying has an extra pair of parentheses. Tidy both without changing behavior.

In the WindowsPlayer branch, the code loads the "privacy_zh_Hans_CN" TextAsset from "jsons.unity3d" and puts its text into a local called `path`, then passes it to SetContent. That name is wrong, since the value is the document text, and the local is used only once. I'll pass the expression straight into SetContent and drop the variable. In the back-button handler, `((UIPage.CurrentPage as UIPaying)).ReuseTouchEvent()` has a redundant outer pair of parentheses. One set is enough to cast and then call.

Both edits keep behavior identical. The load order, the `is UIPaying` guard and the call itself stay the same. This is part of a wider cleanup: other classes are also losing unused fields, redundant casts, one-use temporaries and `== true` comparisons. No new test is needed beyond checking that the privacy text still shows on Windows and that the back button still restores touch handling on the paying page.